The IsSameKind comparison for wideband tympanometry entities throws a NullReferenceException when this instance has no value for one of its nested members: the 226, 678, 800 or 1000 Hz single-tone traces, WbtAveragePeak, WBCustomFreqAvg or WBAbsData. That happens when such a member was never derived or assigned, for example with partially populated measurements. The comparison should handle it. When both sides lack the member, they count as the same kind for that member. When only this side lacks it, they do not match. Kind comparison should work on any valid entity and never crash.

Right now the wideband IsSameKind method calls IsSameKind directly on this instance's StandardTympanometry226, 678, 800 and 1000 values, and on WbtAveragePeak, WBCustomFreqAvg and WBAbsData. The comments claim the single-tone values are non-null whenever CtorHelper derives them or a setter assigns them. They also say the other members "must be non-null here". That assumption does not hold for every instance. If any of these members is null on this side, the call dereferences null and the comparison throws instead of returning a result.

The nested IsSameKind implementations are probably left to handle a null argument on the other side. The existing comment says so for the single-tone traces, pointing to DiagnosticTympanometry. The only missing case is a null receiver. I want to guard each call at the call site. When this value is null, the result is "different" exactly when the other value is non-null. Otherwise I delegate to the member's own IsSameKind as before. A conditional expression per member keeps each check on one line and leaves the structure of the method alone.

A shared static helper would be tidier, but these members are different types with their own IsSameKind methods. I don't know that they share an interface, so a generic helper would need changes in other files. I will keep the change inside this method. Null on both sides counts as matching. Null on this side only is a mismatch. Non-null on this side with null on the other still goes to the member's IsSameKind, as now, and I need to check that those implementations really do tolerate a null argument.

I will update the comments so they no longer claim non-nullness. Tests should cover, for each of the seven members: both sides null returns true; this side null with the other set returns false; this side set with the other null gives whatever the nested method decides, without throwing; and both set keep their existing result. No callers need to change.